Some local variable names in the map manager make the code hard to read. In the block-collision check, the rectangle returned by the out-of-map test has a name that doesn't say what it holds. In the routine that builds a block's mesh, the locals use generic names that are easy to confuse with other things of the same kind. We'd like these names to describe what they actually are, in line with the naming cleanup going on elsewhere in the project. Nothing about collision results or how blocks are drawn should change.

CheckBlockCollision takes a source and destination Rect and branches four ways on the direction of movement. Each branch turns the relevant edges into tile indices by dividing by SIZE and flooring. It then calls CheckMapOver twice, once for each end of the swept range, before looping over the tiles. The result goes into a local declared once at the top as `ror`. If its width is not zero, the method returns early with SetCollisionData using MapChip.None and that rectangle's x, y, width and height. The name `ror` says nothing. A reader has to look up CheckMapOver to learn that the local holds the "outside the map" overlap. Because it is reused in all eight call sites, the unclear name costs something every time the method is read.

The block-mesh routine has a similar problem. After it fills in the vertex, uv and triangle arrays, it creates a Mesh called `mesh`, recalculates normals and bounds, and calls Optimize. It adds a MeshRenderer called `rend` with the "Materials/Map" material and sortingOrder Include.ORDER_GUILISTIMG, which keeps block pictures above the map. It then puts the mesh on a new MeshFilter. `mesh` and `rend` are the kind of generic names that probably also appear as fields or in other methods of this class. I still need to check that. Either way, I want these locals to say they belong to the block object being built.

I'm only going to rename, not restructure. The repeated CheckMapOver-then-return pair in each branch looks like it could become a helper. The four branches also look nearly alike and could be merged. Both of those changes would risk altering behaviour, and that isn't what I'm after here. So `ror` becomes `over`, which matches the "範囲外" comment above each use. `mesh` becomes `blockMesh` and `rend` becomes `blockRend`. The declaration stays at the top of CheckBlockCollision, so all four branches keep sharing one variable exactly as they do now.

There are few edge cases, but they do exist. Every occurrence of the old names inside these two methods has to be updated together. Any one I miss either fails to compile or, worse, binds to a member that happens to share the old name. `over` is not a C# keyword, so it's a valid identifier. The early-return condition stays `width != 0`, with the same arguments and the same order of the two checks. The sortingOrder comment stays attached to the line it explains.

This fits a wider naming pass. In the player manager, the instantiated attack object becomes `shotObj` instead of `obj`, and the CheckAttack parameter becomes `aRect`, following the `a` prefix that MapManager already uses for aSrc, aDst and aObj. I'll keep the names I choose here consistent with that convention. Other files are changing in the same pass, so it's worth a quick search to make sure I'm not leaving old names in places that refer to these methods.

Since nothing should change in behaviour, the check is about equivalence. If there are tests, a collision test should confirm the result for a rect that sweeps off the edge of the map in each of the four directions. It should still report MapChip.None with the same rectangle, and in-map collisions should be unchanged. For the mesh routine, a test should confirm that the object ends up with a MeshFilter whose mesh has the expected vertices and triangles. It should also confirm a MeshRenderer using the Map material with sortingOrder ORDER_GUILISTIMG. Beyond that, a clean compile is the main safeguard for a change like this.